When a mail with an attachment is sent through DKSendMailMessage, the attached file stays open afterwards. Later code then cannot move, overwrite or delete that file. The handle should be released once sending finishes, whether it succeeds or fails. Separately, reading a config property element that has no "name" or "value" attribute throws a null reference error. It should be handled gracefully instead.

DKSendMailMessage builds a MailMessage inside the try block, adds the recipient, subject and sender, and probably attaches FileName, but it never disposes the message. The Attachment holds a stream on the file until the message is disposed, so the file stays locked after the call. I want disposal to happen on every path: success, the SmtpException catch, and any other exception that escapes. So I declare objMessage as null before the try and dispose it in a finally guarded by a null check. That covers a failure before construction, such as in getConfigAttribute. A using block is the obvious alternative, but it would mean restructuring the whole try body. The finally block keeps the existing catch intact. Whether the SmtpClient also needs disposing is worth a separate look.

In the config lookup, GetNamedItem returns null when the attribute is missing, and calling .Value on that throws. With null-conditional access, a property with no name simply fails to match, and a missing value returns an empty string. A test should check that after a send, with or without an SmtpException, the attachment file can be deleted. It should also check that a property element without name or value attributes no longer throws.